The print preview shows the wrong records for a sheet. It is supposed to show the records that sheet would actually print. When the sheet's starting cell is worked out without the current layout's cells-per-sheet, the preview and the real printout drift apart.

미리보기문맥 looks up the sheet to preview through 출력페이지.장목록(_프로젝트). From the matching 출력장 it takes 장.시작칸. It then takes the offset of _셀번호 from that start and uses it to index into the rows returned by DataService.출력할행들. The fallback for a sheet outside the print range already computes its start as _시트인덱스 * _배치.총칸수, so it uses the current layout's cell count. The list from 장목록 gets no layout at all, so its 시작칸 values probably come from some other cell count. For any layout other than that one, the offset is wrong.

I will pass _배치.총칸수 into 장목록 so that both paths share one cells-per-sheet value. This assumes 장목록 has, or is given, an overload that accepts it. Its other callers, such as the real print path, still need a look so they pass the same count. A test should check that for a layout with a non-default cell count, the preview's first cell on sheet N shows the same record the printout puts there. It should cover both sheets inside the print range and sheets outside it.